Several service completion handlers in the ERD diagram model each repeat the same block for failed requests. When the response carries an error, they hand that error to the stored callback if there is one, then stop before reading a Result that a failed request does not have. The diagram-data handler also scans the result's attributes twice for "ixbetia_data". I want the error handling written once and shared, and the attribute looked up only once. What callers see must stay the same, with one deliberate fix: a matching attribute with a null value gives an empty string and never throws.

Today the entities handler, the solution handler and the entities-by-solution handler each check response.Error. When it is set, each one calls its callback (_callbackEntities, _callbacksolution or _callbackEntitiesBySolution), but only if that callback is non-null, and then returns before touching response.Result. Apart from the callback, they differ only in the item passed. The entities handler passes _entity, which the class comment says starts as an empty entity. The other two pass null. I plan to add a small generic static helper that takes the error, an Action<T, Exception> and the item. It invokes the callback only when both the error and the callback are non-null, and returns whether the error was set. Each handler then becomes "if the helper reports an error, return". Because it returns true even when the callback is null, the early return still happens and nothing reaches into a missing Result. That keeps the current behaviour.

For diagram data, the code first uses Any to find an "ixbetia_data" entry with a non-null value, then calls First for the same key again. I will take FirstOrDefault once and check both the entry and its Value for null. The element type is probably a reference type, since it is compared to null. There is one edge case where behaviour changes. Suppose two entries share the key, the first with a null value and a later one non-null. The old code passed the Any check, then took the first entry and threw on its null Value. The new code yields an empty string instead. A null Result still gives an empty string, and _callbackDiagramData still receives a DataItem.

Tests should check the following. An error response reaches each callback with the right item and the error, and Result is never read. A null callback with an error neither throws nor continues. Diagram data gives an empty string when the attribute is missing or null, and the text when it is present.